When a child component's embedding is expanded back into the parent graph, the resulting rotation lists are wrong. Edges on the child's boundary can appear twice around a vertex. The boundary edges attached to the child vertex are not correctly translated back to original edges. The expanded embedding should list each original edge exactly once, in the right place.

The expansion loop walks `childEmbedding[vertex]`, maps each edge through `gChild.edgeCopyToOrigMap`, and appends it to `embedding[underlyingVertex]` unconditionally. Right after that, edges contained in `edgeOrder` get their own branch, which probably places them according to the boundary ordering. So boundary edges end up in the rotation from the plain append as well, possibly in the wrong position. I only want the plain append for edges not in `edgeOrder`, and I'll keep the later branch as it is.

The second problem is the loop over `boundaryEdges` for `embedding[child]`. Those edges are probably not edges of `gChild`'s copy graph. They look like edges of an intermediate graph, reached through `origEdges`. From there they map through `GCb0.edgeCopyToOrigMap` and only then through `gChild.edgeCopyToOrigMap`. Looking them up in `gChild` directly either misses the key or picks the wrong edge. I'll chain the three lookups. I still need to check that every boundary edge has entries in `origEdges` and `GCb0`. A test should expand a child with several boundary edges. It should assert that each vertex's rotation has no duplicates and that the child vertex lists the correct original edges.